Each test class in the SlimKeys test suite carries its own copy of the same UI helpers. These include reflection calls to protected methods like OnKeyDown, private field readers, a hot-key stub, and timers that close modal dialogs. Some tests even borrow helpers from unrelated classes, such as the zoom tests calling VolumeTests.Save. The copies have drifted apart. The zoom help test's ad-hoc timer has no timeout, and a failure inside the dialog is not reported clearly. I want these helpers to exist once and be shared. Dialog-driven tests should fail cleanly instead of hanging, and each test file should stay short.

In the zoom test file I have private Call, Key and Field helpers that use reflection with NonPublic|Instance binding. Near-identical copies live in the grab tests (GrabUi.Call and Get) and the search tests (Call, Press, Find, WhenOpen). The configuration round-trip borrows VolumeTests.Save. HelpPagesShowTheGettingStartedAndFirstUseBodies starts a 100 ms WinForms Timer that looks for any visible HtmlForm, records its text, and closes it. The timer stays running across two modal calls, ShowHelp and Setup(true), and is stopped at the end. It never times out, so a dialog that never opens leaves the Setup call to the test runner's mercy. An exception thrown inside the tick also lands on the message loop rather than in the test.

I plan to pull all of this into one shared static Ui class and bring it in with using static AlneNex.SlimKeys.Tests.Ui in each test file. GrabUi already has most of the pieces: a typed When that gives up after a bounded number of ticks, closes the open forms on failure, and a Check that rethrows as "in a dialog". In the zoom file I drop Call/Key/Field and switch VolumeTests.Save to the shared Save. The help test then becomes two Run(action, When(close)) calls, each waiting for its own HtmlForm. That is better than one timer spanning both calls, because each modal now has a bounded wait and its own failure path. The same Save also replaces the hand-built XmlWriter/XmlDocument in the passwords Restart, which returns saved.OwnerDocument. GrabHotKey and SearchHotKey collapse into one TestHotKey. SearchTests stops being IDisposable, since the shared helper now owns timer cleanup.

Edge cases: the close action must run only once per modal. Otherwise the Setup dialog could be closed by a leftover watcher from ShowHelp, or the recorded text would be doubled. The Assert.Matches anchors with ^ and $ still require the text to start with "Getting started:" and end in "|". When and Run need to be shaped so that When returns a value Run can consume. I still need to confirm the exact Ui signatures when I write that class. Key in the zoom tests must keep sending a KeyEventArgs through OnKeyDown. Drag and any other callers of Field keep their semantics provided the shared Field reads instance non-public fields of the owner's runtime type. GrabUi.Get used the same lookup.

The help test itself pins this down. It must still see "Getting started" then "First-time use", both mentioning Win+A, in that order, and ShowHelp("other") must still return false. Every existing zoom, grab, search and password test should pass unchanged against the shared helpers.